Every time a coordinate marker is converted or re-inserted in the shared view, the list-change handler gets attached again. After several conversions, one edit to the coordinate list fires the handler many times. Each list change should trigger the handler exactly once, however many conversions happen.

Right now, the point that inserts a new Backend.Coordinates at activeID and calls ResetItem subscribes OnBindingListChanged to viewModel.Coordinatelist.ListChanged. The code even carries a comment admitting that after n conversions a single change raises the handler n extra times. The branch further down that sets rundloch on Coordinatelist[i2] and calls ResetItem does the same. Each pass stacks another delegate on the same event, so the handler's side effects multiply with every conversion.

I could move the subscription to a single place, such as construction or when the view model is bound. But these spots may be the first point where the list is known to exist, and I'd rather not reorder startup. Removing the handler just before adding it is a no-op when it isn't attached yet. It keeps exactly one subscription, so I'll do that at both sites and replace the outdated comment. I should also check other places that subscribe to this event. A test should run several conversions, then change the list once and assert the handler runs once.